Preview updates on the printing options page can fail without anyone knowing. If a preview update fails, the error can escape unobserved or break the next refresh. Failures should be logged and later preview requests should keep working, so users keep seeing updated previews.

Right now the preview refresh awaits the previous `_updatePreviewTask` before starting a new round. If that task faulted, the await rethrows and the new request aborts before it sets anything up. The UI work goes through `DispatcherQueue.TryEnqueue` with an async lambda. That delegate has no Task return, so the lambda is effectively async void. An exception after its first await is never observed, and it can bring the process down. The cancellation token checks inside the callback only deal with stale requests, not with failures.

I'll wrap the await of the previous task in a try/catch that logs through `_logger` with a short message and then goes on. For the callback, I'll make the async body a `Func<Task>`, invoke it, and pass the returned task to `FireAndForget(_logger)`. That keeps `TryEnqueue`'s synchronous delegate signature and gives faults a logging path. I still need to check that `FireAndForget` exists with that signature and how it handles cancellation. A test should make preview preparation throw and then confirm that the error is logged and the next preview request still sets `PreviewImage.Source`.